Pressing Esc in the toolbar's size-selection popup does nothing. It should cancel the selection and let the drop-down close, leaving the chosen size unchanged. Separately, painting the popup leaks the selection pens on every repaint, and they should be disposed.

The key handler switches on the key and raises OnSelectionCanceled under case Keys.Cancel. Keys.Cancel is the Cancel key (VK_CANCEL, the Ctrl+Break code), not Esc, so pressing Escape falls through to the unhandled path. It therefore never cancels. The handler should match Keys.Escape instead. The comment after the switch names Cancel among the keys that leave size unchanged, so it has to say Escape too. That still holds: Escape only raises the event, and SetSelection with the same size does nothing. A test should send Escape and check that OnSelectionCanceled fires and the selection stays the same. It should also check that Return and the arrow keys behave as before.

In OnPaint, selectedInnerPen and selectedOuterPen are created with new Pen and never disposed, while the border pen already sits in a using block. I'll stack two more using statements on top of that one, so all three pens are disposed together after drawing. No drawing logic changes.